The Show routine stores the found UI Text and TextMesh objects as plain Component arrays, so each print needs a hand-written downcast. That is noisy and easy to get wrong. Keep the same output, but make the code say directly what it works with, without casts.

Show calls FindObjectsOfType<UnityEngine.UI.Text>() and FindObjectsOfType<TextMesh>(). These generic calls already return arrays of those exact types. The results are then stored as Component[], so the type is lost, and each loop casts back to UnityEngine.UI.Text or TextMesh only to read .text. The casts can't fail here, but they are redundant. A copy-paste slip, such as casting a mesh to Text, would compile and then only fail when it runs. I'll type the locals as UnityEngine.UI.Text[] and TextMesh[] and drop the casts. The compiler then checks the .text access, and transform still works because it is inherited.

Everything else stays as it is: the reverse loop from Length - 1 down to 0, the Path(transform) prefix, and the ": " separator. The printed output should be identical. I could have used var instead of explicit types, but explicit types make the intent clearer. A test should confirm that Show prints the same lines, in the same order, for a scene that has both kinds of text.